In PaintingManager's credit-file parsing, the variable that holds the underscore index is named `firstUnderscorePosition`, yet it stores the result of `LastIndexOf('_')`. The name contradicts both the code and the comment above it, which says the last underscore is used so that names may contain underscores. This misleads readers. Behaviour should stay exactly as it is.

The loop takes each credit file name of the form "name_WxH" and calls `LastIndexOf('_')` to split off the resolution. That is the correct choice, because a painting name like "My_Sunset_640x480" has to keep "My_Sunset" intact. The comment already describes it this way, but the local is called `firstUnderscorePosition`. Someone reading it could assume the split happens at the first underscore, or could "fix" the call to `IndexOf` to match the name, which would break names that contain underscores. I'm renaming it to `lastUnderscorePosition` in the declaration, the `> 0` guard, and both `Substring` calls.

This is a rename only. The index, the guard and the substring bounds all stay the same. A file whose only underscore is at position 0, or that has no underscore, is still skipped. Nothing outside this block uses the local. A test should confirm that "My_Sunset_640x480" still parses as "My_Sunset" with resolution (640, 480).